Several test suites open a level in their own hand-rolled ways. The battle tests also need a manual reset of the logo level's input lock, and load output leaks to the console. I want one shared way to start a test directly in a given level, in the state a real load from another level leaves, so these workarounds go away.

Right now Play in the battle tests calls TestGame.Boot with its default, which runs Engine.Boot and an Engine.Frame on the first level. Then it seeds Random, calls Engine.LoadLevelNow, and zeroes Input.m_animCount because that frame let the logo level set its input lock. CharaSelect does the same boot-then-load without the reset. StageSelect and MainScene redirect Console.Out by hand around the load. The underlying cause is that the boot ticks a frame of the logo before the real level loads, which a real level change never does.

I'll give TestGame one helper that boots with fresh prefs but no frame, then does Engine.Boot and LoadLevelNow together under a captured console, and returns the output. That makes the m_animCount hack unnecessary instead of patching it in each suite. I'll also pull the StringWriter logic out of Run into a reusable capture so the menu tests, which need a hook between boot and load, can share it. The Random seed moves into the prefs callback, so it is set before the boot and load; I should check nothing in Engine.Boot draws from Random in a way that changes seeded battle results. A test should confirm battles still accept input right after the load without the manual reset.